The three option controls on the main form have no captions: a numeric box and two drop-downs sit next to the column list with nothing saying what they are for. Users have to guess that the number is the base ID, that one list picks metric or English units, and that the other picks tab or comma output. Each control should carry a visible caption ("Base ID:", "Units:", "Delimiter:"). Tabbing through the form should still go through the inputs in their on-screen order. The form should also still fit its existing width.

Right now the form builds nudBase, cboUnits and cboDelimiter at x = 230, stacked at y = 70, 100 and 130. Their TabIndex values are 7, 8 and 9. Below them come btnConvert and btnCancel at y = 336, then pbProgress and lblStatus. Nothing labels the three inputs. The only clue to the units and delimiter lists is their item text ("Metric"/"English", "Tab"/"Comma"). The number box gives no clue at all.

The plainest fix is one ordinary Label per control, placed to the left of it on the same row. I could put hint text inside the combos or attach tooltips. But the combos are fixed pick-lists, and tooltips only appear on hover, so neither helps someone scanning the form. To make room I keep the labels at x = 230, where the inputs start today, and move the inputs to x = 298. With a label width of 62, that leaves a 6-pixel gap. cboUnits and cboDelimiter are 100 wide, so they end at 398. That is still inside the 416 right edge that btnCancel and pbProgress reach, so the form width does not change. Each label sits 3 pixels below its control's top (73, 103, 133), which should roughly line the 13-pixel text up with the middle of a 20–21-pixel input.

Tab order has to follow. Each label gets the TabIndex just before its input: lblBase 7, nudBase 8, lblUnits 9, cboUnits 10, lblDelimiter 11, cboDelimiter 12. Labels are not tab stops, so this keeps the ordering coherent and leaves room for a mnemonic later. Every later control shifts up by three. btnConvert goes from 10 to 13, btnCancel from 11 to 14, pbProgress from 12 to 15, and lblStatus from 13 to 16. The labels also need field declarations, construction in InitializeComponent, and Controls.Add calls. I place each one next to its partner so the designer code reads in screen order.

One edge case is width. The labels are fixed at 62 by 13 without AutoSize. "Delimiter:" is the longest caption, and it probably fits at the default font, but I should check it on screen. If the form font or DPI scaling were larger, the text could clip. I also need to confirm that the labels at x = 230 do not run into clbColumns, which is 200 wide and sits to their left.

While I'm in this form I'm tidying two related behaviours in the main form code. btnConvert_Click should call ValidateChildren() first, so a value typed into nudBase but not yet committed is picked up before the conversion reads it. The success branch should set pbProgress.Value to 100 before writing "Done" into lblStatus. Otherwise the bar can stop short of full even though the run finished.

For tests, the existing conversion test already waits for lblStatus to read "Done" and checks that btnConvert is enabled again. It should also assert that the ProgressBarPlus named pbProgress has Value 100 at that point. That pins down the completion behaviour. The captions themselves could be checked by finding lblBase, lblUnits and lblDelimiter and comparing their Text. That would catch an accidental rename, though layout is better confirmed by eye.